Printing a bill from the client opens the standard print preview, which depends on the machine's printer setup. The preview window also does not carry the report's title, so it is hard to tell which report it belongs to, and automated UI tests cannot pick it out reliably. On top of that, every header field is packed into a single row, which makes each field too narrow to read once a bill has several. I want the report preview to open as its own modal window titled with the report title followed by " - 打印预览", with readable header fields.

Today the preview routine in SizeManager builds a list of text rows. The first row holds every header field as "Caption: value". It is followed by a caption row for the detail columns and one row per detail record. The routine then hands everything to a PrintDocument whose PrintPage handler lays rows out inside e.MarginBounds and sets HasMorePages. That document is shown through a PrintPreviewDialog. Page geometry comes from the printer settings, so the preview is only as dependable as the printer configuration on the machine. The dialog's caption is also the stock one, not the report title.

I plan to drop System.Drawing.Printing here and paint the pages myself. Each page becomes a 794 by 1123 bitmap, which is A4 at 96 DPI, cleared to white. The title goes near the top, and rows follow from y = 110 while y stays below 1060. Columns are spread over a fixed 700-pixel band starting at x = 47. The bitmaps go into PictureBoxes inside a scrolling FlowLayoutPanel on a plain Form. That Form's Text is the report's Title attribute plus " - 打印预览", and it is shown with ShowDialog. Keeping a PrintDocument and only swapping the dialog would not help, because MarginBounds would still come from the printer. A hand-built form also gives me full control over the caption.

Rows stay the unit of layout. A page takes rows until its vertical limit, then a new page starts. The outer loop runs while next == 0 or next < rows.Count, so at least one page always appears, even if a bill has nothing in it. In practice the detail caption row is always added, so rows is never empty. Row height stays font.Height + 6, and each cell's rectangle stays font.Height + 4 high, as before. Long text is clipped by the cell rectangle, the same way it was clipped before.

The header change is separate but belongs in the same pass. When main has rows, I build the header strings as before, then add them in chunks of three using Skip/Take. With three columns per row, each header field gets about a third of the 700-pixel width instead of sharing it with every other field. Detail rows are untouched. The summary comment should now say the data is laid out into pages and shown in a preview window, instead of naming print preview.

The test helpers need adjusting too. Ui.OnDialog<Form> currently takes the first visible open form of the type. Since every form is a Form, that can match the main bill window, which stays visible while Ui.Open is in scope. I will require f.Modal as well, so only the preview or another modal dialog is grabbed. The menu tests also need to call Ui.Invoke directly, for example to raise OnMouseUp for a context menu, so that helper becomes public.

A test should query a known bill and click 打印 with the PrintSchema folder missing. That should produce a message starting with "报表文件[". After the report file is copied into place, a second click should raise a modal Form titled "维修退厂单 - 打印预览", which the test closes with DialogResult.Cancel. The test should also check the PrintCount column on ScBackFactory after the clicks, to confirm the preview path still records the print. The 打印管理 menu should list the report file and its tables.